Selecting a customer's invoices for a date range returns wrong results: the customer billing report finds no invoices, or the wrong ones, even when the customer clearly has invoices in that range. The query should return exactly that company's invoices for the given customer whose dates fall in the range, so that billing printouts show the right figures.

The SELECT on Invoices uses OLE DB positional placeholders in this order: CompanyName, CustomerNumber, then the two dates in the BETWEEN. The command's parameter collection is built in a different order. CompanyName is probably already first in the collection, since it is assigned by name a few lines later. After it come @StartDate and @EndingDate, and CustomerNumber is added last. OleDb ignores parameter names and binds by position. So the start date is compared with CustomerNumber, the end date becomes the lower bound, and the customer number becomes the upper bound. At best that matches nothing, and at worst it fails the date conversion.

The fix is to add the CustomerNumber parameter right after CompanyName and before the two dates, so the collection follows the SQL text. I could instead reorder the WHERE clause to put CustomerNumber last. But the query reads naturally as it is, and moving one Add call is the smaller change. Assigning the values by name afterwards still works, because the collection lookup is by name.

A test should seed invoices for two customers on different dates and ask for one customer over a range that holds one of that customer's invoices. It should get back only that invoice.